Recording an outgoing note through Nota.GravaNotaFiscal should not force every caller to pass a list of payment forms. Some callers, such as the new stand-alone note path that takes its issuer and products from a referenced NF-e, have no payment list to give, and must build an empty one just to satisfy the signature. The call should work when the list is left out. The module should also build cleanly whatever else the other partial pieces of Nota bring into scope, with no ambiguous bare names. File naming and the operator prompts must behave exactly as they do now.

GravaNotaFiscal takes the store, client, products, note data, carrier and connection type as required parameters. lstPagamento sits among them as a required List(Of FormaPagamentoNFe), and everything after it is already Optional: sDespesas, sManual, strFatura, sTipOcor, bForcaCfop, sCfopPadrao and dOutrosPagto. Because lstPagamento is the last required parameter, making it Optional with a default of Nothing is a small step. Existing positional calls keep working, and new callers can omit it or skip to the later named arguments. The other routines in this partial class are being relaxed the same way. The emission routine's lstMsgPromocional, lstFatura, bReferencia and sDadosAdicionais become optional, and so do LerIni's sDespesas and ExecutarProcesso's sParametros. This keeps the surface consistent.

The cost is that lstPagamento can now arrive as Nothing. I still need to read every use of it further down GravaNotaFiscal, and in whatever it forwards the list to, to confirm that a missing list is treated like an empty one rather than dereferenced. That check matters more than the signature edit. If any spot enumerates it or reads Count directly, that spot needs a guard.

The second part of the work is name resolution. Nota is a partial class spread over several pieces, and those pieces are gaining new members and imports: new Shared helpers and more use of Windows.Forms types around the new forms. Unqualified Right and DialogResult are fragile in that setting. The code trims the padded note number to seven characters with Right, and compares MessageBox and ShowDialog results against DialogResult.No, DialogResult.OK and DialogResult.Yes. If another member or import in scope carries either name, these calls probably become ambiguous or bind to the wrong thing.

I could hunt down and rename whatever clashes. Qualifying the four call sites as Strings.Right and Windows.Forms.DialogResult is cheaper and immune to whatever the other pieces add later. It does not change behaviour. Strings.Right is the same Visual Basic function, and the enum values are the same.

Those behaviours are worth pinning in tests, since the edit touches their lines. "1234" must still become "0001234", and "123456789" must become "3456789". Answering No to the missing-CFOP prompt must still return False before any number is reserved or any file is written. Cancelling the carrier form must still raise "Abandonado Pelo Operador.", and answering Yes to the missing-response prompt must still take the abandon branch. A further test should call GravaNotaFiscal without lstPagamento and check that it reaches the same outcome as a call with an empty list.